In the lobby, gifts and achievements do not work. The lobby scene has no gift manager, the gifts popup and its two list-row kinds (collect a gift, invite a friend with a gift) get none of their behaviour, and the lobby config gives no gift popup to open. Achievement notifications are about to open an achievements popup, and that popup would also come up with no handler. Players should be able to open the gifts popup from the lobby, see and use its rows, and see the achievements popup filled from the notification.

The Scenes class is a registry. One table maps scene names to the component types each scene gets. A second table maps resource names and prefab paths to the components their objects carry. There is also a config builder for the lobby that loads popup prefabs with Resources.Load. Right now the slot lobby scene (SylaTixtate.SCEME_SLOT_LOBBY) lists only CasinoLobby, UIRoot and HourlyBonusCollector. Nothing lists the gift popup, its list rows or the achievements popup, and the config sets like-us, daily bonus, settings and guest conversion but not a gift popup.

AchievementNotificationDisplay is changing. It will add the prefab named by Notification.Resources.AchivementsPopUp under "UI Root" and call GetComponent<AssetParser>().SetData on it. If the registry gives that prefab no components, the popup opens empty or the call fails. I will map that resource name to AchivementsPopupHandler. The gift side follows the same pattern. GiftManager joins the lobby scene's component list, and Notification.Resources.GiftPopUp maps to GiftHandler. I use the shared resource constants rather than literal strings so the key stays in step with the name that code loads. The config builder also sets config._GiftPopup from that same constant, so the lobby has a prefab to open.

The gift popup shows its entries through pagination, and each row prefab needs two components: PaginationItem plus either CollectGiftItem or FriendsInviteSendGiftItem. Those rows are keyed by their full path under the spawned popup, "GiftManager/UIParent/EVS_PopUp_Gifts(Clone)/...", with paginationCollectGift._Prefab and paginationGiftInvite._Prefab as the last part. That differs from how the chip package items are keyed, by owner and field alone with no path in front. The risk is that these paths are exact strings. If GiftManager parents the popup somewhere other than UIParent, or the clone gets a different name, the rows come up bare. I still need to check GiftManager's hierarchy and the prefab's real name. EVS_PopUp_Gifts is probably what GiftPopUp resolves to, but I should confirm that.

A test should open the lobby, trigger the gift popup and check that the collect and invite rows show up with their labels. A second test should deliver an achievement notification and check that the achievements popup appears under UI Root with its fields filled from that notification.